The NV image tests check only the download button. The button that prints the first ten stored NV images has no test, so a broken byte stream for it would go unnoticed. I want a test that pins down exactly what it sends to the printer.

The test class already drives the NV download through the LPT port and compares the captured bytes with a hex string. The print button, btnPrintNV_Click, is untested. Judging from the expected stream I mean to assert, it first centres the output with 1B 61 01. It then sends one 1C 70 n 00 0A per image, for n from 1 to 10 in hex. It closes with 00 1B 40 0A. Typing all ten commands out by hand invites mistakes, so I build the middle of the string in a loop with k.ToString("X2"). That keeps the two-digit hex form, so 10 becomes 0A.

I use port 4 and the "lpt" sink, the same as the download test. I compare the whole stream, not a prefix. That way the trailing 00 and the reset both count, and any change to the count, the order or the centring fails the test. Nothing else needs to change for this test.